The credits screen scrolls at a speed that depends on frame length. Each frame's step is cut down to a whole pixel, so short frames barely move the text or don't move it at all. The scroll should hold a steady 0.1 pixel per millisecond at any frame rate. The screen's sprite drawing setup also needs to match the XNA 4.0 API, which the project now builds against.

Right now `Update` subtracts `(int)(ElapsedRealTime.TotalMilliseconds * 0.10f)` from an `int _y`. A 16.7 ms frame yields 1 pixel instead of 1.67, so the credits run slower than intended. Any frame under 10 ms adds nothing, and at high frame rates the scroll could stall completely. The cause is the truncation, and storing `_y` as an integer forces it. I'll make `_y` a float so the fraction carries over between frames. I'll also switch to `ElapsedGameTime`, which fits the XNA 4.0 `GameTime` and follows game time, not wall-clock time. `Draw` already copies `_y` into a float `y`, so the text positioning needs no change. The exit check compares `_y` against a threshold and works the same way on a float.

Moving to 4.0 also means the three-argument `SpriteBatch.Begin` with `SpriteBlendMode` and `SaveStateMode` must go. `Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend)` keeps call-order drawing with alpha blending. 4.0 has no state saving, so I'll drop that comment. Anything drawn after this batch that relied on the restored device state probably needs a look. A test should check that many small elapsed steps add up to the same offset as one large step totalling the same time.